The main meter window crashes on startup whenever the program runs from a folder whose path does not contain "WFA_RWCalMeter", such as a plain build output folder. The data folder lookup should keep working in that case, falling back to a path relative to the current directory. The window's communication helper should also use the file-protocol helper class instead of the old common-functions class.

Today the data folder path comes from mSysPath. The code finds "WFA_RWCalMeter" with IndexOf, takes Substring(0, i) and appends mPath, so "C:\a\WFA_RWCalMeter\bin" becomes "C:\a\WFA_RWCalMeter\DataTab\". When the marker is missing, IndexOf returns -1 and Substring throws. The existing comment even names this as a precondition. Any run from a differently named folder then fails before the form is usable. I want to guard the -1 case and use an empty prefix, so mPath stays relative to the current directory. I prefer this to removing the prefix logic, because deployments under a "WFA_RWCalMeter" folder still resolve exactly as they do now. I also update the comment to describe the fallback rather than the old precondition.

The cCommFun field changes type from cCommFunctions to ccsFileProtocols. Every call made through cCommFun still needs checking against the new class, and ccsFileProtocols probably relies on Form_Login.gProtocolInfo. A test should cover both cases: a current directory with the marker keeps the old absolute result, and one without it gives just mPath with no exception.